When a parameter is duplicated and the duplicate's range defaults have their IDs reset, the original parameter's range entries (the Cns and Ixsanix ranges) must keep their IDs. Right now nothing pins this, so a shallow copy could silently break the source.

DBParam can be built from an existing instance, and ResetRangeDefaultsId clears the IDs on the range default entries so the copy can be stored as new rows. The danger is in how the copy constructor fills RangeCns and RangeIxsanix. If it copies the list references, or puts the same DbDefaultRangeValue objects into new lists, then resetting the copy also resets the source. That would corrupt the original's link to its stored range rows. I still need to look at the copy constructor to confirm it deep-copies each entry. Nothing else in the code needs to change for this, so what I add is a regression test.

The test builds a source with one entry in each range list, using distinct DefaultRangeValuId values of 7 and 8. It copies the source, calls ResetRangeDefaultsId on the copy only, and asserts that the source still holds 7 and 8. Using two distinct values checks both lists on their own, so a mix-up between them would show. One entry per list is enough to catch shared references.